The plugin manager breaks in two common situations. One is being built on a thread that has no synchronization context, such as a console app, a service or a test runner. The other is pointing it at a plugin folder that does not exist yet. In both cases it should keep working: events still get delivered, and a missing folder counts as having no plugins.

The constructor stores SynchronizationContext.Current in creationContext, and the comment says every event goes through Send on that context. On a thread with no context installed, Current is null, so the first event probably throws a NullReferenceException. I could null-check at every Send site, but that spreads the fix around. Falling back to a plain new SynchronizationContext keeps one code path. Its Send just runs the delegate inline on the raising thread, and I'll update the comment to say so. Callers that do have a UI context behave as before.

Separately, UpdateManagedProducts calls Directory.GetDirectories(PluginFolder). That throws DirectoryNotFoundException when the folder is missing. I'll guard it with Directory.Exists and use an empty array, so the debug log reports 0 folders and the loop does nothing. UpdatePluginInfoCacheFromProductsFile runs just before it on the same folder, and it still needs a look to confirm it copes with a missing folder. Tests should construct the manager off any context and raise an event, and should call the update with a nonexistent folder.